The settings service clients no longer build against the shared HTTP client and logger, because they pass the cancellation token and log message by old argument names. The SMTP settings calls should compile again and keep honouring cancellation and logging exactly as before.

In the SMTP settings client, the test-email send calls `client.Post<string>` with the token given as a named argument `token:`. The get and save paths call `logger.LogInformation` with a named `value:` argument. The shared client's parameter is probably now called `cancellationToken`, since the sibling clients are moving from `token:` and `ct:` to that name. The logger's parameter is probably no longer `value` either. Named arguments bind by name, so these calls break even though the types still match. The `Get` and `Put` calls pass `token` by position, so they stay as they are.

I rename the Post argument to `cancellationToken:` rather than making it positional. The optional parameters before it would then have to be spelled out. For the logger I pass the message by position, which does not depend on its parameter name. Behaviour must not move: the same token reaches the request, and a cancelled send still lands in the `OperationCanceledException` handler. The other settings and hardware clients need the same renames. A test should check that cancelling the token on the test-email send still takes the cancellation path, and that the log line still carries the full name and address.